On the device setting page, after a search brings some building other than the first to the front, the panel holding the building controls can come out the wrong width, so buildings get clipped or the scroll range is off. The panel should always be wide enough for every building, whichever one is shown first.

Right now pnlDeviceSetting's width is the first control's width plus (count − 1) times lstDeviceSettingControl[1].Location.X, plus 5. That only holds while control 1 sits exactly one step to the right of control 0. RePaintDeviceSetting lays the controls out 30 px apart, probably starting from whichever building is shown first. So once a search reorders the panel, control 1's X is no longer the per-building step, and the computed width is wrong. I'll take the step from the layout rule itself, lstDeviceSettingControl[1].Width + 30. That depends only on size, not on where control 1 currently sits. With a single building the term stays 0 and the width stays the first control's width plus 5. I'll also update the comment.

This relies on every building control having the same width. That holds only if zoom scales every control. So the ZoomInZoomOut calls need to receive the control lists, and the room setting panel needs the same width fix. A test should search for a later building, zoom, and check that the searched control is first in the panel and that all control widths are equal.